The road condition workspace cannot find its shapefile. After login copies the chosen shapefile into the workspace's Shape folder, the tool looks for a different file name than the one the copy creates. The tool should open the shape the login put there.

Configuration builds the shape path from ShapeFolder ("Shape") and ShapeFile, which today is "do_not_replace_this.shp". The login copies each file of the chosen shapefile as "do_not_replace_this.shp" plus that file's own extension. The main file therefore ends up as do_not_replace_this.shp.shp, and its companions probably as do_not_replace_this.shp.dbf and so on. The configured name points at a file that does not exist.

I could instead change the login to drop the doubled suffix. Fixing the reader side is simpler, and it keeps workspaces that are already filled working. So I set ShapeFile to "do_not_replace_this.shp.shp" and update the class summary to explain the doubled extension, so nobody "fixes" it back. A shapefile reader that finds the .dbf and .shx from the base name should then look for do_not_replace_this.shp.dbf, which matches the copies, but I still need to check this. I also need to check any other place that builds or tests this file name. A test should open a workspace filled by the login and confirm that the shape and its columns load.